Terrain crash detection decides which units to destroy by reading `um.unitAction.unitType` and excluding AI ground units and remote player planes. That old type model is going away. The check needs to work with the newer unit model. Only locally controlled planes should die on hitting terrain. Ground units and mirrored copies of remote units must stay untouched, so that no client destroys another player's plane on its own.

Right now `OnTrigger…` takes the root `UnitManager` of whatever enters. It kills that unit unless `unitAction.unitType` is `AIGround` or `RemotePlayerPlane`. It passes damage of `unitProperty.OriginalHP + 10`, so a single hit is always lethal. This is a blacklist over one merged enum, and it mixes two ideas: what kind of unit it is, and whether this client owns it. The project is moving to a `Dravinix.UnitType` that only describes the kind of unit. Remoteness moves to `IsMirror`. Starting HP now lives on `unitAction.OriginalHp`.

I'll turn the test into a whitelist: `UnitType == Dravinix.UnitType.Plane && !IsMirror`. That is stricter than the old blacklist. Any future non-plane type won't be killed by accident. I'll keep the +10 lethal margin. I also need to update the summary comment. Other callers of `unitType` and `unitProperty.OriginalHP` probably need the same migration. A test should check that a local plane dies, and that a mirrored plane and a ground unit survive.